Under Mono, where PresentationFramework is not available, building this repository fails with a FileNotFoundException. Nothing binds to the load queues there, so it should construct normally and keep working. Separately, a parent map whose ChildIds list exists but is empty is still skipped by the parent-child suggestion step, and it should not be.

The constructor calls BindingOperations.EnableCollectionSynchronization on loadQueue1 and loadPool1. That call needs PresentationFramework. Under Mono the assembly cannot be resolved, and the FileNotFoundException comes when the JIT compiles the constructor, before any statement in it runs. So a try/catch placed directly around the two calls would not catch it. I put the WPF calls inside a lambda and invoke it right away inside the try. The assembly reference then belongs to the lambda's own body, the failure happens when that body is compiled, and the catch sees it. If that reasoning holds, a related file will do the same thing with a separate helper method. I only catch FileNotFoundException, so any other error still surfaces. A test should construct the repository without WPF and check that the load task still starts.

For the suggestion logic, I relax the parentMap condition to require only that ChildIds is non-null. An empty list now also enters the parent-child matching block. The code inside it should handle zero children, but I still need to check that it does.